Each UI test class keeps its own private copy of the same helpers: clicking a button by sending it OnClick, and reading the text of the last tip shown under the camera. The copies have started to drift. One looks at all descendants of the camera, others only at its direct children, and one gives null when there is no tip. This makes the tests harder to read and lets them check tips in slightly different ways. The craft tests should use the shared click and tip helpers that the other test classes use, and their assertions should stay the same.

In the craft tests, `Click(Component)` sends OnClick to the component's game object. `Tip()` finds the "Camera" object and uses `GetComponentsInChildren<Transform>()` to take the last transform named "Tip". It then returns that transform's UILabel text. That search walks every descendant of the camera, not just its direct children. The daily activity and lucky tests each have their own versions, and those search only direct children through `Cast<Transform>()`. The shared World class now offers `Click` overloads for GameObject, Component and path, plus `Tips()`, which returns every tip text on screen from oldest to newest, looking only at the camera's direct children.

I'll add `using static World;` and delete the local `Click` and `Tip`. Their call sites then pick up the shared `Click`, and each `Tip()` becomes `Tips().Last()`. I'm using `Last()` rather than `LastOrDefault()` on purpose. Each of these assertions expects a tip to be on screen, so an empty list should throw rather than compare against null. The lucky tests can keep `LastOrDefault()` because their old helper tolerated having no tip.

There is one behaviour change to check. The new lookup ignores a "Tip" transform nested deeper under the camera, while the old one would have found it. It should still find the same tips as long as tips are created as direct children of the camera, and the other tests already depend on that. This still needs a look. The three assertions pin down the expected text, "强化石不足", "绑定元宝不足，请前往充值" and "幸运石不足", so the tests should keep passing without any change to what they expect. I'm keeping the `STRENGTHEN` and `BUY` constants and the `Open` setup untouched.